The version line ("Version: …, Copyright © 2024") is supposed to fall back to the running application's assembly version when the BuildVersionNumber app setting is missing. It never does, so users see "Version: , Copyright © 2024" with no number. It should show the assembly version instead.

Right now versionNumber is built as "Version: " plus the BuildVersionNumber setting plus the copyright suffix. After that, the code checks string.IsNullOrEmpty(versionNumber). That check can never pass, because the prefix always makes the string non-empty. So the Assembly.GetEntryAssembly() fallback is dead code. When the setting is absent, the text shows a blank version. The real question is whether the setting itself is empty, so I'll test BuildVersionNumber instead. An empty string and a missing key (null) both count as missing. I'll reword the comment so it describes the fallback rather than the bug.

BuildVersionNumber itself stays null or empty in that case. The log writers append BuildVersion.BuildVersionNumber directly, so their output doesn't change, and I won't touch them here. GetEntryAssembly() can return null in some hosts, such as test runners, and that probably deserves a look. A test should pin down three cases: setting present, setting empty, and setting absent, with the last two showing the assembly version.